The main menu builds its upgrade rows from its own hard-coded list of level types, and that list duplicates the one the level data is defined against. If the two lists drift apart, menu buttons stop matching the level tables. The menu should always offer exactly the level types the level data defines.

Right now Scenes keeps a public LevelTypes array. MainMenu iterates it to create a row per type, a Buy_ button, and a LevelButtonBehavior whose levelType is set from it. GlobalVariables holds an identical private levelTypes array, index-aligned with levelMax, levelPrice and levelStep. The two copies agree today, but adding, renaming or reordering an upgrade in GlobalVariables would leave the menu behind, and nothing would warn about it.

GlobalVariables owns the per-type tables, so it should be the single source. I'll make its levelTypes public and have MainMenu loop over it, then delete the copy in Scenes. Copying the other way would scatter the data again. The array stays readonly, though its elements could still be written through. Other code may still reference Scenes.LevelTypes, so I need to search for it and switch those references too. A test should check that the menu creates exactly one row and buy button per entry in GlobalVariables.levelTypes, in the same order.